In the level scenes, the killing zone sits too far below the playfield, and the pit's target point sits higher inside the pit area than it should. Because of this, things that fall through the floor take a long time to die. The floater bot also has one less of its last numeric setting than the other bots. The goal is for falls into the pit to actually kill the player and enemies within a reasonable time, and for the floater to behave like the rest of the roster.

Today the Death object sits at y -6 with a 30-wide box, and the Pit child of PitArea is offset 0, -2. The PitArea itself is centered at -1 with a height of 3. A hero dropped near the bottom therefore has a long way to fall before dying. In the floater test this probably means the scenario never ends with the deaths it should. The FloaterBot is also registered with 3, 2 for its trailing integer arguments, while NormalBot, HopperBot and CloakerBot all use 3, 3. I'll raise Death to -4 and lower the Pit marker to -3 so its local offset lies below the pit's bottom edge. I'll also give the floater 3, 3 like the others. Moving the spawn logic or the collider sizes would be a broader change than the layout needs.

Raising the death line means the tutorial test must stop teleporting the hero to -5.8, which is now past the kill zone. It will use -3.8 and assert that y stays above -3.5 while the hero remains alive. That check confirms a hero standing just above the new line survives. The floater level test should load LevelEasy explicitly. It should assert that within a 120-second wait the floater detains the hero (SFX_DIE01 is played) and that the pit chaser falls in and is destroyed, replacing the old assertion that the gap shrinks. I still need to check that other levels built by this scene code don't rely on the old -6 depth.